When a user picks a different feature type for a machining feature after it has been processed, the feature keeps the key properties of its old type. Choosing another type should give the feature the keys of the newly chosen type, so that its keys match what the user selected.

Today ProcessFeature gives a feature its type list and keys. A new or rebuilt feature gets fresh keys, and an existing one has them checked by KeyManager.ValidateKeys. The feature-type property is then added to m_FTEventSink. Being in that collection does nothing when the value changes, so a later choice of type leaves the old keys in place. I'll subscribe FeatureType_OnValueChanged to OnValueChanged when the property first enters m_FTEventSink, guarded by the existing Contains check, so each property gets exactly one handler. DisposeDocumentEventSinks must remove those handlers before clearing the list. Otherwise stale properties keep firing after the document closes. The handler itself probably needs writing or checking, so that it regenerates the keys for the new value.

The test should add a pocket feature and set its type to OpenPocket, then to ClosedPocket. It should assert that the key-base collection goes from one entry to two and that the second key carries ClosedPocket's expected GUID.